The widget wrappers pass their argument list to ProcessEvent as the named argument params_. That ties every call to that parameter's exact name, so renaming it breaks the build across all the wrappers. The calls should compile regardless of that name and behave exactly as they do now.

Each setter, such as SetHorizontalAlignment, SetPadding and SetVerticalAlignment, calls Inner.ProcessEvent with three arguments. The first is the function name string. The second is a collection expression holding a FunctionParam (ByteParam or StructParam), passed by the name params_. The third is an out IFunctionParam. The name adds nothing, because the list already sits in the second position. It also couples this file to the signature of ProcessEvent, so I am passing the list positionally. The sibling wrapper files use the same pattern for ByteParam, StructParam, IntParam and ObjectParam calls, and they need the same edit.

I prefer this to keeping the name and aliasing it, because positional calls survive either way. I still need to check that the ProcessEvent overloads accept the collection expression in second position without ambiguity, and that the out parameter still comes third. The byte and struct payloads and the size of 16 stay the same. A test only needs to confirm that the project compiles and that each wrapper still passes the same FunctionParam values to ProcessEvent.